Foreign-key constraints that carry ON DELETE / ON UPDATE actions do not use one list type for their key actions across dialect parsers. Some parsers cast the list to a dedicated key-action list class and others to the untyped node list. Whether that works depends on what the node factory actually returns. The constraint's key actions should come back as one consistent, typed list of key actions in every dialect. Parsing a reference constraint with one or two key actions should never fail on a type mismatch, and callers should see the actions in source order.

In this parser's reduction code, the reference-constraint rules build a TConstraint and pass the key-action node to setKeyActions. They cast it to TKeyActionList first. The rules that combine two single actions (case 816 and the one above it) call nf.createPTNodeList with the first TKeyAction. They then cast the result to TKeyActionList and add the second action. So every path assumes the factory hands back a TKeyActionList. Other dialect parsers make the same assumption, or cast to the untyped PTNodeList instead. The outcome is three views of the same object.

The need is to settle on the typed generic list, TPTNodeList<TKeyAction>, as the shape of a key-action list everywhere. setKeyActions probably expects that type. createPTNodeList probably produces a generic node list, not the dedicated class. If so, the old casts either fail at runtime or only compile because TKeyActionList still exists. I could keep TKeyActionList and make the factory return it. But that keeps a one-off class alive for a single element type, and it leaves the PTNodeList parsers inconsistent. Casting to the generic list fits what the factory already builds and what the setter should take.

The change here is only the cast type. The operand positions stay as they are: yysp-0 in one rule, yysp-1 in the variant with one more trailing symbol, and yysp-1 then yysp-0 when pairing actions. The start- and end-token chains stay as they are too, so constraint spans do not move. The same substitution has to happen in every dialect parser that calls setKeyActions or adds to a key-action list: Redshift, Informix and the rest. One parser also has an attribute-option list cast to PTNodeList that gets the same treatment. After that I need to check whether TKeyActionList is still referenced anywhere, including visitors, TConstraint itself and the public API. If it is not, it can go. If external users depend on it, it needs a look before removal.

A test should parse a column-level and a table-level REFERENCES constraint in each affected dialect. It should cover no key actions, one action, and both ON DELETE and ON UPDATE. It should assert that parsing succeeds without a cast failure. It should also check that getKeyActions returns a list of TKeyAction holding exactly two elements in source order when two are given. The constraint's start and end tokens should still cover the same text as before.